Players expect tapping a quartermaster's icon to work like its option button, but today the icon is not wired to follow the unlock state. Once a quartermaster unlocks, the icon should accept clicks. While it is locked, the icon should not respond.

In the per-frame update, the unlock branch sets IsChangeIcn so later frames return early. It then returns early if TriggerOptnBtn's BoxCollider is already enabled, and otherwise turns that collider on. The reset branch clears IsChangeIcn and disables only TriggerOptnBtn's collider. The Icon's BoxCollider is never touched, so its clickability does not follow the lock state. I will enable Icon's collider right after setting IsChangeIcn. It has to go before the early return on TriggerOptnBtn's collider, or the icon would stay off whenever the button is already on. I will also disable it next to the button's collider in the reset branch. I still need to check that the icon's click handler actually leads to the upgrade.

The tests should switch the second upgrade click in the economy test to the Icon and still expect Lv.2/100 and the stat changes. They should assert that clicking a locked quartermaster's Icon reaches nothing, and that clicking the Icon with zero coins leaves the level at 2.